Two problems with the lane configuration. First, saving from the editor (DoConfig) writes back only the plaza list. Everything else in lane_config.json, such as the lanecard section with vehicle_classification_model, is dropped, so the next start no longer has those settings. Saving should keep the whole config, so that a restart reads exactly what was saved. Second, a site with a single plaza gets broken mini-map positions, because the spacing calculation divides by the number of plazas minus one. One plaza should still spread its lanes sensibly across the mini-map.

In LaneConfig, loading parses lane_config.json into a local UIConfigMessage, keeps only uiConfig.plaza in Plazas, and then discards the rest. The write path (WriteConfig) sorts the lanes and serializes Plazas alone with JsonHelper.ToJson. That output is probably not even shaped like a UIConfigMessage, and it certainly carries no lanecard, so the next load loses vehicle_classification_model and the other sections. I could rebuild a message around Plazas at write time. Keeping the parsed uiConfig as a field is simpler: Plazas is the same array reference as uiConfig.plaza, so edits made in place (for example SortPVPArray, if it sorts in place; I still need to check) end up in the object I serialize with JsonUtility.ToJson. Still to check: whether anything reassigns Plazas instead of mutating it, and what happens if the file was missing and uiConfig is null when writing.

The mini-map computes deltaForPlaza as (widthOfMiniMap - lengthOfLanes) / (Plazas.Length - 1) / 2. With one plaza that is a float division by zero, which gives infinity or NaN, and the lane views end up with non-finite local positions. Clamping the divisor with Math.Max(Plazas.Length - 1, 1) keeps the existing spacing for two or more plazas and gives a finite offset for one.

In the test, I move the fixture edit from string replacement to JsonNode. That lets me set lanecard.vehicle_classification_model to 2 and remove the second plaza without depending on how the file is formatted. The test should pin down three things: every LaneMiniView under miniMapPlace has a finite x position; invoking WriteConfig by reflection writes Config/lane_config.json next to the data path; and that file parses as a UIConfigMessage with model 2 and the remaining plaza's three lanes.